Cycling to the next daytime or weather breaks near the end of the list. From a late value, the options that come before it in the cycle are never tried, so the setting can get stuck. It should wrap around and find the next usable option.

Both methods start from the current value of `EnvironmentConfig`, increment a counter, and keep looping only while the counter is below the enum's length (`totalDaytime` or `totalWeather`). The search therefore only covers values above the current one. From the last member, the do-while runs its body once with the counter equal to the length, then stops. Values before the current one are never reached. When a candidate is skipped with `continue` near the end, the method returns without changing anything. The fix is to bound the loop at the current value plus the length, so the search covers one full cycle from wherever it starts. This assumes the body folds the counter back into range, probably with a modulo. I still need to confirm that, because otherwise the larger bound would cast out-of-range values to the enum.

I prefer this to resetting the counter to zero at the end, because it keeps the loop shape and sets an exact stop. If nothing else is acceptable, the last step lands back on the current value and the loop ends. Tests should start from the last member and expect a wrap to the first acceptable one, skipping any that are rejected. They should do this for both daytime and weather.